GoodsManager stops compiling cleanly once another type named `Result` is visible alongside `Garlania.Result`. Callers that only want pending purchase transactions processed also have to pass an explicit null callback to `Remain`. Both should be fixed so the shop and purchase flow keep working.

`OnShopOpen` takes a bare `Result` and calls `IsSuccess()` on it. With more types and namespaces coming into the project, that name probably becomes ambiguous or binds to the wrong type. I'd rather fully qualify it as `Garlania.Result` than rename something elsewhere or add a using alias at the top of the file. Qualifying touches one signature and makes the intended type explicit. The body keeps using `result.IsSuccess()` and the product list as before.

`Remain` forwards its callback to `appIAP.Remain` when `appIAP` isn't null. `InAppPurchaseManager.Remain` is gaining a `null` default, so I'm giving the `GoodsManager` wrapper the same default. Then `Remain()` works at both levels. The null check on `appIAP` stays. I still need to check that `IIAP` declares `Remain` in a form compatible with the default. I also need to confirm that the code consuming `onRemain` tolerates null. A test should confirm that `Remain()` with no argument reaches the IAP layer and that shop opening still succeeds.